The level-select script is hard to read because its local variables have meaningless names. In Update, the current touch is held in a variable called `s`. Each child-transform loop keeps the enumerator's current item in `r`. Pixel-inset copies are called `v` or `array`, and a text offset copy is `offsetPosition4`. Anyone reading the touch handling or the layout loops has to trace each variable back to learn what it holds. I want these locals renamed so the names say what they contain, with no change at all in behaviour. The same cleanup applies to the level data accessor's `aa`/`bb` locals.

In Update, the current touch is read from Input.GetTouch(i) into a local called `s`, declared at the top as default(Touch). That one letter carries a lot of logic: the touchRect hit test, the lastFingerId bookkeeping, the phase checks for Began, Stationary, Moved, Ended and Canceled, the lastdetaPosition computation, and the FocusButtonsRect check further down in the main-page branch. Someone reading the dragging code has to keep remembering that `s` is a Touch. I'll rename it to `touch`. It is declared once at method scope and used across the loop and after it, so every reference in Update has to move together. If I miss one, the build breaks, and that is easier to catch than a silent mistake.

The transform loops repeat one pattern several times: take enumerator.Current into `object r`, coerce it to Transform if it isn't one, then cast it into `child`. One loop further down already calls this variable `obj`. I'll use `obj` in all the others so the pattern reads the same everywhere. The coercion and the cast stay exactly as they are; only the identifier changes.

Inside those loops, the guiTexture pixelInset is copied out, one field is changed, and the copy is written back. Rect is a struct, so the copy is required and has to stay. Its name, though, is `v` in three places and `array` in another, which is misleading because it is a Rect and not an array. I'll call the x-adjusting copies `inset`. In the sub-level layout, where a second copy adjusts y, I'll call that one `insetY`, so the two copies in the same block are easy to tell apart. The guiText pixelOffset copy named `offsetPosition4` will become `offsetPositionY`. It sits next to an existing `offsetPosition` Vector2 that is declared in the same scope, so the new name has to be distinct from it.

For scoping, every renamed local lives in its own block or loop body. I need to check that `inset` and `obj` do not collide with anything already declared in the enclosing method. In the sub-level method, `obj` is already the loop variable, and `inset` replaces a `v` declared at the same spot, so that method should be fine. `touch` must not shadow a field or another local in Update. A quick search of the class should settle that, though probably nothing conflicts.

LevelData.getLevelData uses `aa` and `bb` for the row taken from Level_Data and the int array built from it. Those become `row` and `data`, keeping the same indexing through ConstInstance.mainLevelSelectIndex and gameMode and the same length-bounded loop.

This is a rename only, so there is no new logic to test. The check is that the project compiles and that the level-select screen behaves as before. Dragging past MinmumMoveDistance should start a scroll. Tapping a focus button on the main page should still respond. The lifted-finger handling for Ended and Canceled should still call ReleaseKeyHandle. Sub-level buttons should still lay out in a grid by MaxSubLevelRowCount with their number labels. A regression check that compares button pixelInset positions before and after would pin down that the layout is unchanged.